In the stock correction screen, opened from the receipts list with "Créer", a model found by scanning a barcode always puts the grid's cursor on the first size. The size read from the barcode is ignored, so the user has to move across to the scanned size's correction cell by hand every time. The cursor should land on the correction row in that size's column. The read size should then be forgotten, so the next model starts on its first size as usual. This needs a test that drives the real screens, next to the existing correction test.

The existing correction test does everything inline. It loads the admin profile's parameters ("16384") into CurrentUser.Params and sets the default collection. It opens ListeMouvements on receipts, calls Creation on browseRec, and fills the EnteteReception header as a CorrectionStock for the store before saving it. It then waits for SaisieAjustement's avListeRecherCriteres1 to list models. Only after all that does it start its own work: choosing the model, typing −2 into size S, saving, and closing the receipt lines through vButtonCloturer_Click. A finally block disposes every RecordStdObjectContainer and LignesReception form and restores the previous params.

The new behaviour needs the same setup, up to the point where the correction screen has shown and listed the models. I don't want a second copy of that block, and in particular not of the finally that restores CurrentUser.Params. If one copy forgets to restore it, the profile leaks into later tests. So I move the setup and cleanup into a private static helper that takes the fixture and a delegate. The delegate receives the correction control, the browseAjust grid and the search control. A base class or fixture would be heavier than needed, because only these two tests share this flow. The existing test keeps its assertions on entmvt, the detail rows and the article stock after the helper returns. Its own lignes.Dispose() can go, because the helper's finally already disposes LignesReception forms.

While moving the existing test, I also change how it enters the quantity. It currently sets ControlSaisies[1].Donnee to an object array. That hard-codes index 1 and bypasses the editor the user actually types into. Going through ControlSaisies[colS.TypeSaisie].Control as a NumericUpDown and setting Value to −2 follows the column's own input type. This is what a keyboard user would trigger. The assertion that the third row shows 3 stays as it is.

The screen itself probably has to change in the handler that loads a chosen model into the grid. When recherche.No_LibTaille is non-zero, it should find the matching column in _ListTaille and start editing the correction row in that column instead of the first size. Afterwards it should reset No_LibTaille to 0, because otherwise a later model picked by hand would reuse a stale size. Where exactly this happens, and whether a size missing from the model's grid falls back to the first size, still needs a look in that screen.

The new test sets No_LibTaille to the fixture's M before filtering on the model. It waits until the grid has its three rows and the second size column reads "M". It then asserts three things: grille.Selected is 0, grille.ColSelect equals that column's Index, and No_LibTaille is back to 0L. Row 0 is the correction row, so this checks both the row and the column of the cursor, and that the read size is forgotten. The test saves nothing, so the helper's finally is what cleans up the open forms.

The other test file touched alongside loses a debug Console.WriteLine and now selects the store's row before opening the info tab. The monetary branch in the grid-input code loses a comment. None of that affects this file, but I'll keep the debug-free style here as well.